Some function-list labels skip the text pass that other UI strings go through for release display. These are the "safety map needed" fallback in the safety column and the locked/unlocked text in the function grid's third column. In a release build they can show raw wording that differs from the rest of the interface. They should read consistently with every other release-facing label.

SafeFunctionSafetyLabel returns TextSafetyMapNeeded() directly when the plan is null. FunctionLicenseLabelForRow returns TextUnlockedShort() or TextLockedShort() unwrapped. The row-refresh code writes that result straight into row.Cells[2]. Elsewhere, display text goes through ReleaseUiText, which probably adjusts or substitutes wording for release builds. These paths were simply missed. The fixed strings "PRO only", "AddOn Cycles / PRO" and "AddOn Actuators / PRO" in the safety label also stay unwrapped. I leave them as they are and don't reason about them here.

I wrap the result at the return in FunctionLicenseLabelForRow, so every caller gets release text. I also wrap it at the cell assignment, because that is where the grid value is set. I need to check that ReleaseUiText gives the same output when applied twice, since that value now goes through it twice. For the null-plan fallback, I wrap only that branch. A test should check that a null plan, a locked row and an unlocked row each display the release-mapped text. It should also check that the row refresh stores that same text in the third cell.